The screen-building code in the partial `Levels` class has several private copies of the same two helpers. Each one makes a named child with a `UILabel` and its text, or a named child with a `UIButtonMessage` that sends a function name to a target. The club screens, garage and news each have their own, and the menu code has a label helper that returns the `GameObject` rather than the label. One shared version of each is wanted, used everywhere, so fixes and behaviour stay the same across screens. The built hierarchies must not change.

The club page builders in the partial `Levels` class use two private helpers. `ClubText` creates a child through `Child` and adds a `UILabel` with the given text. `ClubButton` creates a child and adds a `UIButtonMessage` whose `target` and `functionName` it sets. Other parts of the same partial class have the same helpers under other names. The garage has `GarageLabel` and its own `MessageButton`, the news and leaderboard code has `NewsLabel`, and the menu code has a `Label` that returns the child `GameObject` instead of the `UILabel`. Since all of these are members of one class, having near-identical copies only makes it harder to see what a screen builds.

I am putting one `Label(parent, name, text)` that returns the `UILabel` and one `MessageButton(parent, name, target, function)` that returns the child `GameObject` next to `Child` and `Prefab` in the shared builder file. I am also adding a `Message` helper that attaches and configures the `UIButtonMessage` on an existing object. With that, the open-gui buttons could later use it, although in the menu file `Button` still sets `m.target`, `m.functionName` and `m.param` by hand. `Label` returns the `UILabel` because most callers assign it straight to a label field: `item.rank`, `c.clubName`, `e.titleInput.label`, `weekly.timeLeft`. The old menu `Label` returned a `GameObject`, and keeping that shape would force `.GetComponent<UILabel>()` at nearly every call site. So the few menu callers that want the object will use `.gameObject`. In the quality radio buttons, the `GetComponent<UILabel>()` call can go away.

In the club file, every `ClubText` becomes `Label` and every `ClubButton` becomes `MessageButton`, and both private definitions go. `ClubTextKey`, `ClubImage`, `ClubInput` and `ClubList` stay, because they do club-specific things such as dynamic labels, default flag textures and list rows. The signatures match exactly, so call sites keep their arguments. Callers that chain `.GetComponent<UIButtonMessage>()` still work because `MessageButton` returns the child object. The same goes for callers that call `.AddComponent<BackWhenClicked>()` on it, or that store it in `reportButton`, `leaveButton`, `playButton` or `buyButton`.

There are some edge cases. `ClubInfoClose` passes null for both target and function, and `CreateButtonInProgress` passes a null function. The shared helper must assign these the same way `ClubButton` did, with no checks. It does, because it just forwards to `Message`. Since this is a single partial class, a leftover private `Label` or `MessageButton` in any file would clash at compile time. The garage's private `MessageButton` and the menu's `GameObject`-returning `Label` therefore have to be deleted in the same change. In the menu, `Label(...).AddComponent<UILocalize2>()` becomes `.gameObject.AddComponent<UILocalize2>()`, because `UILabel` is a component.

Other files need attention too. `GarageLabel` and `NewsLabel` callers switch to `Label`. Any other file in `Levels` that uses `ClubText`, `ClubButton`, `GarageLabel` or `NewsLabel` still needs a look, since these names will no longer exist. The compiler will report them.

The hierarchy should come out identical. A test should build the club screens, garage and leaderboard prefabs and check the named children: for example, `ClubRow`'s rank/name/leader/members labels, `SearchButton`, and `LockButton` with its `LockedLabel` and `UnlockedLabel`. Each should carry the same components, label text, and `UIButtonMessage` target and function name as before. That includes the null target on `ClubInfoClose` and the localized label under the menu buttons.